The hit test for a rotated monster hit area only uses a positive 45° turn. A turn the other way gives the same 2.83 reach to each side, so it should land the same hit. The test should cover the negative-angle case instead.

Right now the test presses S, waits for a "MonsterHitAnimation" effect, and makes its hit area a 4 × 4 square centred on the node. It turns `collideNode` by +45° about z, runs for 3 seconds, and expects the target's HP to drop by exactly `m_perHit`. A square turned by +45° or −45° covers the same diamond and reaches 2.83 to each side, so the sign should not change the outcome. Negative angles are still a likely place for rotated-box math to slip, for example if an angle is read back wrapped to 315°, and a positive-only test would never catch that.

I am flipping the angle to −45° and updating the comment to match. The centre, size and expected HP loss stay the same, because the geometry is the same. That way the assertion still pins exactly one hit's worth of damage, now with a negative turn on the collision node. Whether the hit code handles negative or wrapped angles correctly still needs a look if this fails.